Alignment inputs such as widths and thicknesses can currently be changed in place through their value, so code holding the same instance can see it shift unexpectedly. They should act as fixed values that get replaced. Dope sheet keyframe sizing must lay out exactly as before.

When laying out a keyframe, the dope sheet builds a new pixel-mode Width of max(keyWidth, minWidth) + paddingRight − paddingLeft. If _key.TouchesNextNeighbor is true, it then adds paddingLeft by writing straight into _key.Width.value. Once alignment inputs stop allowing in-place writes, that line no longer works. I want to replace the width with a copy that carries the new value, built from the current one. I could fold paddingLeft into the constructor instead, but deriving from the existing instance keeps the pixel mode and any other settings, and it matches the pattern I'm using at the other call sites, such as the canvas scale helper's ResizeThickness. Here the Width was just created, so nothing else should be relying on the old instance.

Other writes to .value across the project probably need the same treatment and still need a look. The same goes for comparisons against the mode type, which elsewhere now check against eGUIMeasurementMode. A test should pin down the keyframe width. A key that touches its next neighbour should end up at max(keyWidth, minWidth) + paddingRight, and one that doesn't at that minus paddingLeft. Both should stay in pixel mode.